The cutscene entity setup clutters the two black-screen fade overlays with a cast on the position component lookup. Both places already ask for the PositionInformationComponent by type, so the explicit cast adds nothing and makes a long line harder to read. I want these constructions to read plainly, as part of a wider sweep that drops redundant casts across the codebase. The overlays must behave exactly as before: same position, texture, size, bounds, layer, starting alpha and event triggers.

Both blackScreen overlays in this file are built the same way. A PositionInformationComponent at (960, 1080) is added to the entity, and a 1×1 black texture is stretched to 1920×1080. It is passed to GxStaticImage together with the result of e.GetComponent<PositionInformationComponent>(), which is wrapped in a (PositionInformationComponent) cast. The first overlay uses GRAPHICS_LAYER.FRONT2 and is shown on Events.CUTSCENE_INTRO_RESET. The second uses FRONT3 and is shown on event 10.

The generic GetComponent<T>() probably already returns T, so the cast is a no-op. I only remove it and leave every other argument alone. If GetComponent actually returned a base component type, this would stop compiling against the GxStaticImage constructor. A build is therefore the real check, and I will still look at GetComponent's signature to confirm it. There is no runtime behaviour to change here: the same component instance is passed either way.

Other files get the same cleanup. Some of those casts are not purely cosmetic. Casts around elapsed, pulseTime, duration and Size.X decide whether a division is done in integer or floating-point arithmetic, depending on how those fields are declared. Each of those sites needs a look at the field types before I treat its cast as redundant. In this file nothing numeric is affected. A test should confirm that each overlay still reads its position from the entity's PositionInformationComponent, starts at alpha 0, sits on its layer, and appears on its event.